In BuyDiamondPanel, the private method that builds list rows is named itemRendererForPositionDelegatel. That trailing "l" is a typo. The same misspelling is copied across the other purchase and chest panels. It should be spelled correctly everywhere so the name matches the delegate it is assigned to and is easy to search for.

Today BuyDiamondPanel assigns its row-building method to listView.itemRendererForPositionDelegate. That method creates a BuyDiamondItemRenderer and fills in its data from list[position]. Its name, itemRendererForPositionDelegatel, carries a stray trailing "l". This doesn't break anything, because the method is private and is only referenced in the same class. It does make the name differ from the listView field it is wired to, and it has been copied into BuyCoinPanel, BuyJewelView and ChestOpenPanel.

The fix is a plain rename. I change the method declaration and its one assignment in Awake-style setup, and the body stays the same. Renaming the listView field to match the typo is not an option, because that field is shared infrastructure. The same rename has to happen in the sibling classes for consistency. Since no behavior changes, no new test is needed. Compiling is enough to confirm every reference is updated. I should still search for any leftover references to the old name, such as reflection or string lookups, though that seems unlikely.